Since a namespace named `Elderix.Routing.Elderix` exists, code inside other `Elderix.Routing.*` namespaces that writes `Elderix.Routing.Workflow...` or similar no longer builds. `RunInqueueWorkflow` and its sibling references should resolve to the intended root namespace again, with no change in behaviour.

`RunInqueueWorkflow` sits in `Elderix.Routing.Common.Providers` and spells its parameter type as `Elderix.Routing.Workflow.Common.Media.IMediaRecord`. C# resolves the leading `Elderix` by searching outward through the enclosing namespaces. Now that `Elderix.Routing` holds a child namespace called `Elderix`, that lookup probably stops at `Elderix.Routing.Elderix` and looks for `Routing.Workflow` beneath it. That fails. Using directives placed inside a namespace block go through the same lookup, which is why the ACD code and the workflow extension files break as well.

Renaming the new namespace would also work, but its files already use it, and adding aliases in every file would be noisier. Prefixing `global::` pins the root explicitly, and the code already does this for `global::System`. The type stays the same, so callers and signatures keep their meaning. I still need to check the rest of the solution for other partly qualified `Elderix.` references. The test is that the whole solution builds.